The organization update screen currently reports latest-update information and starts updates without regard to which institution the user is working for. Users responsible for one institution should see update info for their own institution only, and only their institution's update should be triggered.

Right now the view model calls organizationUpdateService.GetLatestUpdatesInfo with only a callback, and StartUpdate with no arguments at all. Neither call says which institution is meant, so the service probably returns or acts on a global or default scope, whatever the user's context. The navigator already carries navigator.CurrentContext.ResponsibleInstitution, so the cleanest fix is to pass the institution in at these two call sites. I pass InstitutionId for the info query and RshId for starting the update. These are two different identifiers, and I still need to check that the service and backend expect exactly these. GetCurrentUpdateProgress and LoadConfig stay unscoped for now.

The service interface, its implementation and any server-side operations have to get the new parameters too. Those files are outside this one. One edge case is a null ResponsibleInstitution or a null CurrentContext. That would throw here, so I should check whether the context is always set before this screen opens. A test should check that the service receives the current institution's InstitutionId and RshId at these two calls.